There is no way to build or tweak levels from inside the game. I want to launch the executable with "editor" on the command line and land straight in a level editor, skipping the splash screen and menus. A normal launch should behave as before. Separately, quitting to the menu from the pause screen only resets bananas and lives. The level-start snapshot and the current level stay behind, so the next game can pick up stale state. Quitting from pause should clear the profile the way finishing the game does.

Right now the game initializes its menu, game-over, options and credits components, then starts in the usual flow. Update and Draw each switch on gameState, and nothing in either switch handles an editor. I plan to keep the editor as one more state rather than a main-menu entry, so it stays out of the player-facing menus. Program sets a public editorMode field before Run from the command-line args. Initialize then checks that field after the menu, game-over, options and credits components are set up, creates the Editor with the game and Services, initializes it, and sets gameState to EGameState.EDITOR. The EDITOR case in Update calls editor.Update, and the case in Draw calls editor.Draw with the sprite batch. The enum needs the new EDITOR value.

One ordering issue worries me. The editor is created before the profile component, and the comment there says PlayerProfile.instance only exists after that call. So Editor.Initialize must not touch the profile. Skipping the splash also means the game's first Update runs before the input component has read any state, so the controller would look disconnected. The input component's Initialize should read the pad, keyboard and mouse states once up front.

For the pause Quit case, the code currently sets noOfBananas to 0 and noOfLives to 4 by hand. I'll replace that with PlayerProfile.instance.ResetAll(), which should also clear the level-start snapshot and the level. menu.levelSelection is still computed from lastSavePoint before the reset, and I need to confirm ResetAll doesn't change what that selection should be. Tests should check three things. Launching with "editor" enters and draws the editor. Launching without it follows the old flow. Quitting from pause and then starting a new game begins with fresh stats, snapshot and level.